In the robot controller's reset path and action handler, the hinge-joint target values for the left and right servos are stored in variables whose names say they are radians. The values are really degrees, mapped onto ranges like -62 to 88 and -80 to 70, and Unity's JointSpring.targetPosition takes degrees. The misleading names invite someone to "fix" the units by adding a conversion, which would break the servos. The names should describe the units correctly. Behaviour must not change.

Right now, both the reset routine and the action handler compute a left and a right servo target with `map`. The reset routine passes 0 in, and the action handler passes the clamped continuous actions `angle_left` and `angle_right`. The output ranges are -62 to 88 for the left servo and -80 to 70 for the right. The results go into `targetPositionL_rad` and `targetPositionR_rad`, then onto the `targetPosition` of each HingeJoint's JointSpring, using the usual copy, edit and assign-back pattern for the struct. Those ranges are plainly degrees, since a radian range that wide makes no sense, and Unity expects degrees for the spring target. So the values are correct and only the names lie.

The simplest honest fix is to rename the four locals to `targetPositionL_deg` and `targetPositionR_deg` in both methods. The other option the names suggest is converting the values to radians to match them. That would be wrong, because it would feed radians into a degree API and shrink every servo motion to almost nothing. Adding a comment next to the old names would leave the trap in place. Since these are locals, the rename stays inside each method and nothing outside depends on them. The comment describing the [-62, 88] and [-80, 70] ranges already fits degrees.

No logic changes, so the map calls, the clamping and the order of the spring assignments all stay identical. A test would only need to confirm the existing behaviour. A neutral action, or a reset, should set the left spring target to 13 and the right to -5, which are the midpoints of their ranges. Actions of -1 and 1 should reach the range endpoints exactly.